Three server test classes each build their own throwaway server world. Each one makes a temporary working folder, creates a NetworkServer and GameLogicServer, assembles the same world template, fills in BootServerParameter by hand, and tears it all down again. The scripting tests are one of these three, and they are a full copy of this setup. The copies have already drifted apart: the scripting tests do not point the save folder at the temporary directory, but the other two do. I want the scripting tests to use one common way of booting a test server, so that later setup fixes apply everywhere at once.

Right now the scripting test class does all of this itself. Its constructor makes a "scripting-tests-" folder with Assets\Resources under the temp path and switches the current directory to it. It also creates the NetworkServer, sets it to BootingStarted and news up a GameLogicServer. Boot builds a world block with WorldImpl, ServerMainLoop, ServerUpdater, EventManagerServer and Constants, then adds its ScriptManager. It passes "World" and "Script" as server templates 1 and 2 to BootServer. Dispose shuts the logic down, disposes both objects, restores the directory and deletes the folder. Tick calls ServerMainLoop.Tick with ServerFrameDt. ServerTests and ServerRulesTests repeat nearly all of this, and only they set XDG_CONFIG_HOME.

I am pulling this into one shared helper that owns the work folder and the server objects. It exposes a standard world template and an 8x8 dungeon template. Its boot call takes the entity templates in order plus any extra known templates, and it numbers the server templates from 1 and uses the first one's name as the world. For the scripting tests that gives the same parameters as before: world "World", templates 1 and 2, no extra blocks, level "test", language "en". I extend the shared world template with ScriptManager rather than keeping a private copy. That way only the part specific to scripting stays in the test. I considered just fixing the missing environment variable in place, but it would leave three copies free to drift again.

There is one behavioural difference. The scripting tests will now also set XDG_CONFIG_HOME to the temp folder. That should be harmless, and it keeps any saves out of the real data folder. The helper also creates the server objects at boot time rather than at construction. Its Dispose calls Shutdown, which uses Logic and Server. So I need to check that every test in the scripting class calls Boot before it is disposed. The class's own constructor goes away entirely, and its Tick loop now calls the shared static tick.

The existing scripting facts are the test of this work. They should still pass with an unchanged Counter global and periodic-trigger behaviour, which shows the booted world is equivalent. The temporary folder should be created under the temp path and be gone after disposal.